This circuit-and-flow maintenance workflow no longer builds against the current Autodesk.Map.IM workflow and forms API. Result values, the exception-handling extensions, the map-pick interaction hook, feature dialogs and highlight modes all changed shape, and several imports no longer resolve or now clash. The workflow should compile again and behave as before. Picking or finding a feeder should run the workflow. A missing feeder, a circuit conflict, loops or a handled tracing error should end it unsuccessfully. Problem features should still open in their dialog and be highlighted. Sibling electric workflows are being brought in line at the same time.

Right now the workflow reports its outcome with WorkflowResult.Completed and WorkflowResult.Cancelled. The pre-workflow step does this once a feeder device is known or missing. The main step does it after tracing, on a circuit conflict, on loops, and when the plan's tracing handler absorbs an exception. The post-workflow branch compares against Completed to decide whether to show the completion message. The updated API only offers Succeeded and Failed, so every one of these sites has to move. Completed becomes Succeeded and Cancelled becomes Failed. That includes the equality check in the post step, or the completion message would never appear. The other electric workflows are mapped the same way, from Success/OK to Succeeded and from Cancelled/Cancel to Failed, so this file should match them.

The imports need the most care. Autodesk.Map.IM.Forms.Extensions and Autodesk.Map.IM.Map.MapLogic are now static classes, not namespaces. They have to come in through static imports, as one sibling workflow now does for Extensions. Once those statics are in scope, the bare names Attribute and Exception probably become ambiguous. The nearby Autodesk.Map.IM.Exception namespace and System.Attribute are likely candidates for the clash. I qualify them explicitly as Data.Attribute and System.Exception instead of guessing which import wins. Several other imports are probably unused or no longer resolve: Common.Init, the Logging namespace, the ResourcesCommon alias, AdvancedMaintenance and Planning.FeatureChanges. I drop them, and a build will confirm that nothing else depended on them.

Interaction with the map used to be two event subscriptions. Application.Interaction += PreWorkflow_Interaction handled the pick, and Application.Continue += PreWorkflow_Continue resumed afterwards. In the new API Interaction is a call that takes a callback, and Continue is no longer a separate event to hook. The callback therefore runs the interaction handler and then the continue handler in sequence. PreWorkflow_Continue already covers both outcomes. A non-null device finishes with Succeeded, and a null device finishes with Failed. So a cancelled or empty pick still ends the workflow cleanly. I still need to check whether anything elsewhere unsubscribes from the old events with -=. That code would have no counterpart now and probably has to go.

Two smaller API shifts affect how problem features are presented. A feature dialog's Show now takes a set of FIDs rather than a Feature. Both places that open the dialog for result.Feature pass a one-element array of its FID. The dialog is still opened only when one exists for the feature class, and the method still returns right afterwards. HighlightModes.FindFeatureAnduseActiveColor no longer exists, so the loop features are highlighted with HighlightModes.Highlight. The final argument stays true. Whether the new mode zooms to the features the way the old "find" mode did still needs a look, because users rely on that view to locate loops.

I keep the logic itself unchanged. The tracing handler still gets the first chance at an exception, and anything unhandled is still rethrown with its original stack. TracingResult is still set only from plan.TracingResult. On the conflict path the loop feature list is still copied before finishing. The completion message still reads CircuitFID.Value, and the existing comments warn that it throws when the feeder has no circuit. That risk does not change here.

Tests should pin down the outcome mapping. A resolved device in the pre step yields Succeeded, and a missing one after the pick yields Failed. A circuit conflict and a handled exception in the main step yield Failed, and a clean trace yields Succeeded. Only Succeeded should lead to the completion message. A test should also confirm that the map-pick callback really reaches PreWorkflow_Continue exactly once. Another should check that problem features open by FID in the right class dialog.